Three things go wrong in a throw today. A pin only counts as down if the ball itself pushes it, so pins knocked over by other pins, or shoved off their spots, are never scored. The throw's waiting phase only begins after the ball has already been stopped, instead of covering the ball's roll into the pins. And after a ball splits, the copy and its shadow are probably still there when the next ball is readied. Scoring should count every pin that is no longer standing on its spot. The state sequence should match a real throw. A split ball should be fully cleared before the next throw.

Right now `Pin.IsDown` is a flag that only `ApplyBallPower` sets to true, so a pin toppled by another pin never counts. I'm making `IsDown` derived from the pin's state. A pin is down if the ball pushed it, if its up axis has tilted past an angle limit from its starting rotation, or if it has moved past a distance limit from its starting position. A pin turned about its own vertical axis still stands on its spot, so it must not count. The new test checks exactly that. It tips one pin 30 degrees about x, slides one 0.3 along x, and turns one 90 degrees about y. At results time it expects `PinsDownInRack(true)` to be 2. That only holds if the angle and distance limits sit below those amounts and the yaw stays out of the measure, so I need to check the constants' values against it.

`EndThrow` currently goes to `Throw_StopTheBall`, stops the ball, waits a step, and only then enters `Throw_WaitBeforeEnd`. So "waiting" happens with a dead ball. I'm moving `Throw_WaitBeforeEnd` to the frame after the throw's force lands, so it covers the roll. `Throw_StopTheBall` then follows when the ball has stopped, left the lane or run out of time, and the extra step delay before settling goes away. The enum is reordered to match, with `Throw_HandleNextBall` first. Anything that compares states by their ordinal probably needs a look.

That reorder breaks the existing game-flow test. It ran until `Throw_WaitBeforeEnd` and then faked the pin collisions, and that state now arrives immediately. Also, pins left at a default position would now count as down as soon as anything moves them. So the test places its ten pins at z = 18, which is probably recorded as their spot when play starts. When pins are due to fall, it steps frames of 0.1 until the ball reaches them. It asserts the game is still in `Throw_WaitBeforeEnd`, since the ball must not have been stopped on the way, and then sends the collisions. The gutter frames (down == 0) skip the rolling. One edge case: if the ball never reaches z = 18, the loop would not end, so the ball's roll must carry it that far within the frames before the limit.

For the split ball, the test sets `prepareForSplit` on the ball, swipes, and runs to `Throw_StopTheBall`. There it expects `splitBall` to exist and `BallOrigin` to hold four children: both balls and both shadows. After `Throw_HandleNextBall` plus one frame, the copy must be destroyed and only two children remain. A further swipe must reach `Throw_BallThrowed`, which proves the readied ball still plays.